The file-name editing control in the Send to Rev extension calls `.ToString()` on the encounter file item's `FullFilename` every time it compares, restores or rebuilds a name. That value is probably already a string, so the calls add noise and obscure what the code does. The code should read plainly while behaving exactly as it does now. This matches a cleanup of similar redundant conversions, casts and formatting calls across the extension.

The control uses `FullFilename` from the `EncounterFileItem` data context in three places. `ExtensionCheck` compares the extension of `tbName.Text` with the original file's extension and shows `lbExtensionChange` when they differ. When the user deletes the extension, the handler puts the original extension back with `Path.ChangeExtension`. When the box ends up empty, it restores the full original name with `Path.GetFileName`. Each place wraps `FullFilename` in `.ToString()`, which probably does nothing because the value is already a string. I plan to drop those calls and pass the property straight to the `Path` methods. I will keep the long fully qualified cast for now, since shortening it is a separate concern. The rest of the extension is getting the same kind of tidying: dropping `String.Format` where nothing is formatted, and casts on `null` defaults. Keeping each change small makes the behaviour easy to confirm.

One edge case is a null `FullFilename`. Today `.ToString()` would throw there. Without it, the `Path` methods probably return null instead. I should check whether a null name can reach this control at all before treating that difference as irrelevant.

Tests should confirm three things. Removing the extension from the box restores the original one. Clearing the box restores the original file name. The extension-changed label appears only when the typed extension differs from the original.